When saving a theme fails, for example because access to the folder is denied, the editor still marks the theme as saved. The title loses its "* " and the app stops asking to save. A failed save should leave the theme marked as unsaved, so changes aren't silently lost.

Right now the save method builds a ThemeWriter, calls setThemeInfo and createYamlData inside a try, and catches several exceptions, including UnauthorizedAccessException. Each catch reports the problem with a MessageBox. Then, after the whole try/catch, it calls this.theme.SetSaveFix() no matter what happened. The existing comment admits the result: after a failed write the title drops its "* " and IsNeedSave reports false. The user has just seen an error dialog, yet the state says everything is saved.

The fix is to move SetSaveFix() into the try, right after createYamlData(). That way it runs only when the write finishes without throwing. I could instead set a success flag and check it after the catches, but that adds state for no gain, since every failure path already ends in a catch. I'll change the comment to describe the new behaviour. A test should force a write failure and check that IsNeedSave stays true and the title keeps "* ". A successful save should still clear both.